The vertical alignment option for placing text halfway down its rectangle is called "Middle". The horizontal alignment probably calls the same idea "Center", so the two names don't match and callers have to remember two words for one concept. Rename the vertical value so both axes use the same word. Anchoring behaviour must stay exactly as it is now.

The anchor helper switches on verticalAlignment. Top anchors at rect.Top with vertical factors of 1.0 and 0.0. Bottom anchors at rect.Bottom with 0.0 and 1.0 reversed. The halfway case, today keyed on VerticalAlignment.Middle, anchors at rect.MidY with 0.5 and 0.5. Its available height is Math.Min(rect.MidY, canvasSize.Height - rect.MidY), so text can grow evenly around the midpoint without leaving the canvas. Any other value throws ArgumentOutOfRangeException. The only problem is the name. I'm not changing any logic: the case arm gets the new member name and keeps the same anchor point, factors and size.

The rename itself lives in the VerticalAlignment enum, and every place that uses Middle has to follow, including bindings, serialized settings and XAML. I still need to check whether any stored configuration holds the old name as a string. If it does, that data needs a migration or a fallback when it is read. A test should confirm that Center anchors at rect.MidY with factors of 0.5 and 0.5, and that its available height is the smaller of the distances to the top and bottom edges.